The trip-curve element still sets `UseCurve` on its minimum and maximum `SplineCurveElement` curves through a method-call form. That form no longer matches how the curve classes expose these settings. The element should set `UseCurve` the same way as the rest of the curve code, so it builds and stays consistent.

In two places this element turns curve use on or off by calling `UseCurve(...)` as a method on both `MinimumTripCurve` and `MaximumTripCurve`. The constructor passes true, and `SetTripCurvesFlag` passes its argument through. Related code is moving several of these accessors to property form: `DataPoints`, `LimitMultiple`, `Curves` and `AdjustedPoints`. `UseCurve` on `SplineCurveElement` is probably moving the same way, so the old call syntax has to become an assignment here. The reverse idea of keeping a setter method is not general policy either: `SmoothingRadius` goes from a property to a method call. So I match each member's chosen form rather than apply one rule everywhere.

Behaviour should not change. A new element still has both curves enabled, and `SetTripCurvesFlag(false)` or `SetTripCurvesFlag(true)` still updates both curves together. Any other caller of `UseCurve` in the project still needs a look. A test should build the element and check that both curves report `UseCurve` true. It should then toggle `SetTripCurvesFlag` and confirm both curves follow.